Several scene test classes each repeat the same few lines to drop an entity into the world and wait for its avatar. The ActorTests class has a private spawn helper for this, but the NetMsgTests and PlayerTests classes copy the loop inline. One shared helper should serve all tests.

ActorTests has a private spawn(entityName, w, yaw) method. It calls WorldObjectFactory.makeWorldObject with a fresh uid, a yaw rotation and the NearDynamic group, then runs "frames 1" up to 300 times until the object has an avatar. NetMsgTests.spawnBoard and four PlayerTests cases (plank, corn, second plank, fence post) each repeat that pattern inline with Quaternion.identity. Everything that uses it derives from SceneTest, which already offers run and other protected helpers. So the natural home is a protected spawn on SceneTest. Widening the private method in ActorTests would not help the sibling classes.

I move the method unchanged, keeping yaw defaulting to 0. Euler(0, 0, 0) is the identity rotation, so the callers that passed Quaternion.identity behave the same. The casts to Moveable stay at the call sites. The 300-frame cap also stays: if no avatar appears, spawn still returns the object, and the caller's later use of avatar fails as it did before. The existing tests are the check here, and they should pass unchanged because behaviour is identical.